Several menu and level scripts use vague local names like child2, child3, go, gos, ss and boardTransform. These names hide what each object is, and some are misleading, since boardTransform holds a GameObject and not a Transform. This makes the trophy and gem display and similar code harder to read and review. Rename these locals so each says what it holds, without changing any behaviour.

In the level button, the code that shows the trophy and gem reads two saved integers: levelName plus "Kubok" and levelName plus "Almaz". It looks up the child transforms of the same names and keeps them in child2 and child3. When the value is from 1 to 3, it switches the tk2dSprite to slKubok or slAlmaz plus that number. When the value is 0, it destroys the child. The numbers in child2 and child3 give no hint of which child is which, so a reader has to check the Find strings. I'll rename them kubokChild and almazChild, after the child names. I won't rename them after the English words, so each variable still matches its child name, its PlayerPrefs key and its sprite prefix.

This is a pure rename. The conditions stay exactly as they are: s != null, a value above 0 and below 4, and the separate check for 0. Values outside 0 to 3 still keep the default sprite. The same cleanup goes into the other scripts: goParent becomes parent, go becomes collected, gos becomes balls, ss becomes stageIsEnabled, and boardTransform and bgTransform become board and bg. Because behaviour does not change, no new test is needed. Any existing checks of the sprite choice and destroy-on-zero should still pass unchanged.